When a record in the ASM/GSM surveillance file leaves a field empty, such as a security with no ISIN, its later columns are read from the wrong place. Its stage and type come out wrong. Empty fields should keep every later column where the header says it is, and the other records must still load correctly.

The test writes a compressed `1.sm.txt` with a header (token, symbol, isin, stage, type, msm stage) and one RELIANCE row, then checks `GetSMData(...).SMStage`. Every column in that row is filled, so nothing tests a blank field. My guess is that `LoadASMGSMData.LoadData` splits each line in a way that drops empty entries or skips short rows. A blank ISIN would then shift "Stage II" into the isin slot, or the row would be lost. I still need to confirm this in the loader.

The fix I want is to keep empty fields when splitting, so column positions always follow the header. I don't want to special-case the ISIN column, because any other blank field would break the same way. The feature-file parser has a similar weakness: a setting row with no value must not stop later rows, and I'll handle that in the same pass.

In the test I'll put an `ALPHA` row with an empty ISIN before RELIANCE. That checks two things: token 1000011 reads "Stage II", and the row does not disturb the record after it. RELIANCE must still read "Stage I", and token 1001594 must still return null.